The test helper that temporarily sets the product's FirstUse and Password registry values does not fully undo its changes. If the product key did not exist before a test, it is left behind. Anything else under that key is not covered by the restore. Tests should leave the current user's registry exactly as they found it, so runs stay isolated and a developer's real settings are not disturbed.

Right now WithProductValues calls SetValues, which opens the key with CreateSubKey, reads the old FirstUse and Password, writes the new ones, and returns the old pair. The Finally block calls SetValues again with that pair. That only round-trips two values. CreateSubKey creates the key when it is missing, so on a clean machine the test leaves an empty or partly filled product key where none existed. Any other values or subkeys under the key are not captured by this restore. Restoring also goes through SetOrDelete with whatever object GetValue returned, so the original value kind is not really preserved.

I would rather snapshot the whole key tree before touching it and get back a restore action, here SaveKeyTree against Registry.CurrentUser and ProductKey. The restore puts back the previous state, including deleting the key if it was absent. Then the write step just becomes an inline CreateSubKey block setting or deleting the two values, and SetValues goes away. SetOrDelete can take a String, since it now only ever receives the caller's strings. I keep the Mono constraint: no key handle stays open across body, so the snapshot has to hold plain data and not a RegistryKey. I still need to confirm that SaveKeyTree behaves that way. Tests should pin down three cases: a key that did not exist is gone afterwards, pre-existing values and subkeys come back unchanged, and restore still runs when body throws.